When the dossier-fee synchronisation runs against the current pricing policy, fees are lost if the caller's TL3FraisDossier array is too short. This happens even when the array is empty. Array.Resize grows only a local copy, so the caller never sees the added fees. The caller's array should end up holding every fee from the policy.

Today Synchronise is an extension method that takes tl3FraisDossier by value. The loop grows the array one slot at a time with Array.Resize(ref tl3FraisDossier, …) so that index i exists before it is written. Array.Resize allocates a new array and only rebinds the parameter. Whenever the caller's array lacks a slot, the write lands in that new array and is thrown away on return. The existing slots get written in place, so the bug only shows when the array has to grow. The worst case is an empty array.

I'm making the parameter `ref` so the resized array flows back to the caller. Returning the array would also work, but it would leave every caller free to ignore the result. A `ref` parameter can't be on an extension receiver here, so the `this` modifier goes. That means call sites written as `array.Synchronise(demande)` still need a look and have to become `ExtensionsSynchronise.Synchronise(ref array, demande)`. I'm also updating the comment beside the resize. The test starts from an empty array and a policy with one fee (MontantForfaitaire 150). It should pin down that the caller's array ends with exactly one entry with MtForfaitaire 150.